The test host only starts a brand-new filing from the add-in's template. We can't test what happens when a user reopens a filing they saved earlier, and that path is where start-up errors tend to show up. The host should also be able to open a saved workbook and start the add-in against it. Several tests should be able to run one after another in the same test process without the previous start's state leaking into the next one. Each test should also clean up after itself so the next start isn't blocked.

Right now StartNewFiling copies the Data and Taxonomy folders into a fresh temp folder named with a new GUID. It makes that folder the current directory, builds a TestHost over iFile.xltx, and the constructor always calls App.Workbooks.Add on it. Then it runs the add-in's VSTO start sequence on a new ThisWorkbook: Initialize, InitializeDataBindings, FinishInitialization. Finish stops the dialog closer, closes the window and restores the current directory. Nothing shuts the add-in down, and the host keeps no reference to it.

I want a second test that saves a copy of a new filing and reopens it. For that, StartNewFiling takes an optional path to a saved filing and passes it in place of the template. The constructor then has to tell the two cases apart. A .xltx template is added as a new workbook. Anything else is opened as itself, which is what Excel does when a user double-clicks a saved .xlsx.

Running two starts in one process causes trouble that the single-test setup never hit. Per the comment I'm about to write, the add-in keeps the folders it found at its first start in statics. A second GUID folder would then leave it pointing at the first folder, which Finish may already have cleaned up. So I use one folder per test run, keyed by the process id, and delete it first if it's left over from earlier. Beyond that, Globals._ThisWorkbook, Globals._factory and FilingInformationElementData._FilInfoDict probably remember the previous start. In production each workbook gets its own AppDomain, so they'd be fresh. I clear them by reflection before constructing ThisWorkbook. Changing the add-in to expose reset hooks only for tests would be the wrong trade.

The add-in also holds a lock file while running. In real use the Excel process ending releases it. Here the process lives on, so Finish has to call OnShutdown on the add-in and then ReleaseLock on the ThisWorkbook, since otherwise the next start likely trips over the stale lock. That means the host must keep the IEntryPoint it started. I'm assuming ReleaseLock is reachable from the test assembly; that still needs a check. Separately, the taxonomy loading code reaches into the viewer form's first panel control. I'll switch it to GetTaxonomyViewerUC so it finds the search control the task pane actually shows.

The test should pin down that a saved filing reopens cleanly. After SaveCopyAs, Finish, and StartNewFiling(saved), it checks that no dialogs were raised, the Directors sheet is among the visible sheets, and the Toolbox control exists in the actions pane. The existing layout test should keep passing alongside it in the same run.